In the lobby car selection, when the player picks the next or previous car, the incoming car does not slide to the center position. The outgoing car does not slide to the side position either. The incoming car should come to rest wherever the center marker stands, so that selection looks right and finishes.

In the moving branch, each frame lerps m_MoveInObject from its current position toward m_CenterPosTr.position minus its own position. That is a difference vector, not a point. Lerp's target shifts every frame and is not the center. It only comes out right by accident when the center is at the origin. The distance check against 0.15f may therefore never be satisfied, so the move does not finish. The outgoing car, m_MoveOutObejct, has the same mistake against m_LeftPosTr or m_RightPosTr. The fix is to lerp toward the target positions themselves and keep the same speed factor and fixedDeltaTime step.

The test should move the center marker off the origin, to x=4, then select left and wait. It should check that m_Moving becomes false and that the first car stops near the center: inside the 0.15 threshold, so the position reads as about 3.9. The side targets probably deserve a similar look.